The minute-to-millisecond timing code in the virtual server's angel-eye mine handling (and the same pattern in other files) wraps each parameter lookup in an explicit cast that the compiler already does for us. The clutter makes the arithmetic harder to read and hides the one thing that matters: the products are computed as long. Tidy these expressions without changing any finish time the server hands out.

Both places in this file that set a mine's `finishTime` compute `ServerNow` plus `ParameterData.Find(ParameterEnum.ANGEL_EYE_TREASURE_SPEND_TIME)` cast to long and multiplied by `60000L`. The first of them also clamps the result to at least 1 with `Math.Max`. The cast is redundant. Because the other operand is the long literal `60000L`, binary numeric promotion already widens the lookup result to long before multiplying. So the product cannot overflow as a 32-bit value, which is probably the fear the cast was written to address. This holds as long as `Find` returns an integral type that converts implicitly to long, which I'll confirm. If it returned a floating type, dropping the cast would change the result type and the assignment to a long field would stop compiling, so the build is a useful check here. `Math.Max(1, …)` still resolves to the long overload, and the ≥1 clamp is unchanged.

I'll apply the same cleanup to the grid time, purify finish time, arena and infinite-ticket steps, the `(float)` casts around `Convert.ToInt32` in `TalentService`, and the `(long) 0L` default on the packet's `finishTime`. None of these should change a value. A test should fix the expected finish time at exactly `ServerNow + minutes * 60000` for a minutes value large enough that the product would exceed the 32-bit range, to show no overflow creeps in.